The EBX type classes produced by our SDK generator initialise their backing fields with redundant self-casts, such as `(int)0` for int fields and `(bool)false` for bool fields. The casts change nothing about the values, but they clutter thousands of lines, make the generated code look odd and harder to review, and can trigger analyzer warnings about unnecessary casts. Default initialisers should be written as plain literals whose type already matches the field. Behaviour and values must stay exactly the same, and the change should cover every generated class consistently.

In these EBX classes every property has a protected backing field with an explicit initial value, like `_totalCount`, `_cap`, `_VisibilityGroup`, `_CarouselSlot`, `_index`, `_Visible` and `_visible`. Right now each initialiser wraps the literal in a cast to the field's own type: `(int)0` for the int fields and `(bool)false` for the bool fields. The literal already has that type, so the cast does nothing. It is noise, and it probably comes from the emitter always writing `(type)` followed by the default value, whatever the type is.

The fix is to drop the cast wherever the literal's natural type already equals the field type. For `int` with `0` and `bool` with `false`, the compiler produces identical IL either way, so the field values and the surrounding properties, attributes (`EbxFieldMeta`, `FieldIndex`) and setters stay the same. I'm not touching any metadata or property bodies. I'm only rewriting the initialiser expressions.

I could remove the cast everywhere, but that is not correct in general. For types where the literal is not naturally of the field type, the cast or a suffix is still needed. Examples are `float` fields initialised from a double literal, `uint` or `ulong` in some contexts, enums initialised from an integer, and `byte` or `short` combined with non-constant expressions. Enum fields in particular need their `(EnumType)0` or a named member. So I'm limiting the change to cases where the types provably match, with int `0` and bool `false` as the ones in this file. Other generated files that change alongside this should follow the same rule. If they are produced by the generator, the emitter itself needs a look so that regeneration does not bring the casts back. It should skip the cast when the CLR type of the default matches the field type.

There are a few edge cases. Negative int defaults would also be fine without a cast. Fields whose default is `null`, or a `new` expression for lists and structs, do not take the cast path at all and need no change. I also need to check that no initialiser depends on the cast for overload or constant-typing purposes. For field initialisers that cannot happen, because the target type fixes the conversion.

For testing, the simplest checks are that the project builds with no new warnings and that the default values on a newly constructed instance are unchanged. For example, `_totalCount` should still be 0 and `_Visible` still false, read through their public properties. A round-trip test, loading an EBX asset and writing it back out byte-identically, would confirm that nothing downstream depends on the generated initialiser text. If the generator is updated, a small test on its output for int, bool, float and enum fields should confirm that casts are dropped only where they are redundant.